While dragging a selection or zoom box in the plot control, shrinking the box after growing it can leave stale box outlines on screen. The repaint area never follows where the mouse has actually gone. Separately, when printing fails, the error dialog puts the full exception text in the title bar and the generic message in the body, so the details are unreadable. Both should behave sensibly: clean repaints while dragging, and a readable print error.

In both mouse-move paths the code keeps a running maximum, m_mouseMoveXPixMax and m_mouseMoveYPixMax, and the comment says it should only grow during a drag so that a shrinking box still gets its earlier, larger area repainted. But the maximum is taken against m_mouseDownXPix and m_mouseDownYPix, which stay fixed for the whole drag. So the extent never tracks the current mouse position, and the area the box once covered is not invalidated when the box shrinks. The fix is to take the max against m_mouseMoveXPix and m_mouseMoveYPix in both places. I'm keeping the running-max approach rather than invalidating the whole control each move, because the comment states that intent and the IsInPlotArea check that follows already works on the max values. Dragging up or left probably still relies on the max being reset elsewhere, for example at mouse-down. That needs a look, but it is not part of this fix. A test should drag outward, then back in, and check that the max equals the farthest move point reached, not the down point.

The print failure handler calls MessageBox.Show with its arguments reversed. The first parameter is the body text and the second is the caption, so I swap them. Then ex.ToString() becomes the body and "An error occurred while printing" becomes the title.